The PDF upload form ("开通网谱") has no way to say which genealogy (族谱) an uploaded volume belongs to, so uploads reach the server unattached to any family record. Users should pick a genealogy from their own list before uploading. The upload should refuse to start until one is chosen.

Today UpfileForm builds a RequestPdfGuanli from the juanming text, shupai checkbox, page counts and session data, and nothing identifies the target genealogy. I'll add a drop-down list combo to the form. On form Load it fills from a GetZhupulist request, turning the JSON into a DataTable, with "puming" as the display member and "zhupuid" as the value member. If the table comes back empty I leave the combo unbound. Any error from the request goes to tishilabel, so the form still opens. Validation then returns "请选择族谱！" when SelectedValue is null. Otherwise it sets Zhupuid on the request via Convert.ToInt32. A drop-down list suits this better than free text because the server needs a real id, not a name.

The existing upload test has to select an entry, or validation now stops it. It picks "张氏族谱" with FindStringExact on zhupucomboBox. It then asserts that xinxi.json contains "Zhupuid":1, which pins both the binding of value to id and the serialization of the new field. That relies on the test's fake server probably returning that genealogy with id 1, which I still need to check in the fixture.